The test fixture's cleanup scans and deletes entries in the parent directory of the test working directory, not only in the test directory itself. Anything that appears there while a test runs gets deleted. Cleanup should stay within the test directory.

Right now the setup in ProgramTest takes a snapshot called `before`. It holds the file system entries of `Path.GetDirectoryName(Dir)` joined with those of `Dir`. Teardown lists both directories again and deletes every file or folder that isn't in the snapshot. So any entry created in the parent during the test gets removed recursively, even if it has nothing to do with the test. Examples are other test runs, build output, or anything else writing next to `Dir`. Setup already sets `Environment.CurrentDirectory` to `Dir` and creates `Data` under `Dir`. That makes me think whatever the program writes should land inside `Dir`, so watching the parent probably isn't needed.

I'll limit both the snapshot and the teardown scan to `Directory.GetFileSystemEntries(Dir)`, keeping the `Except(before)` diff logic as it is. One thing to check is whether any test really writes to the parent. If one does, it would now leave files behind, and that test should write under `Dir` instead. A test should confirm that a file placed in the parent during a run survives teardown, and that new entries under `Dir` are still removed.